A tile drag begins whenever the mouse moves outside a tile that was pressed, whichever button is involved. A right- or middle-button move can therefore pick up a tile and empty its cell. Only dragging with the left button should move a tile.

Today TetraVexVak_MouseMove starts the drag-and-drop whenever e.X or e.Y falls outside the tile's bounds. It does not look at which button is held. While the mouse is captured, a press with the right or middle button that wanders off the tile passes this test. If the tile sits in puzzelpaneel, the source cell in the model is then emptied before the drag begins, as the comment there explains. That leaves the model changed by a gesture the user never meant as a move. Probably the same can happen with no button held at all, if move events outside the bounds still arrive.

The fix is to require e.Button = MouseButtons.Left before the bounds test. I group the bounds checks in parentheses so the OrElse chain does not bind wrongly against AndAlso. I prefer checking the button here over tracking a MouseDown flag, because MouseEventArgs already carries the button state. Nothing else in the handler needs to change. Separately, the tile control's Enabled and Cijfers setters now call doek.Invalidate so tile changes repaint. A test should confirm that a right-button drag off a tile in puzzelpaneel leaves its cell filled, and that a left-button drag still starts a move.